TriangularMatrix implements an internal interface with the opaque name DAB, whose single member QF gives the triangle as the storage kernels see it (swapped for row-major views). Nothing in the name says what the interface is for, so anyone reading the class declaration or the explicit casts in the norm, inversion, condition-estimate and copy code has to dig to understand it. The interface should be renamed to say clearly that it describes triangular storage. Behaviour must not change: same triangle passed to the kernels, same results.

Right now TriangularMatrix lists DAB among its interfaces next to IDoubleStorage and ISerializable, and implements DAB.QF explicitly. Its doc comment says it returns the triangle as the storage kernels see it, with a row-major view swapping it. Every kernel call that depends on the storage layout casts to DAB to reach it. That covers TriangularMatrixNorm in the norm method, TriangularInvert in the in-place inversion, TriangularEstimateCondition in the condition estimate, and LinearAlgebra.Copy when the element order stays the same. The interface name tells a reader nothing, and the member name QF is unclear too. Other types in the project probably implement or consume the same interface, which is likely why the cast exists at all.

I want the interface named ITriangularStorage. That matches the I-prefix convention of the IDoubleStorage next to it and states what the contract is. I'm keeping QF as it is for now. Renaming the member would touch every implementer and caller at once, and the interface name alone already makes the casts readable. That can be a separate step. I could drop the interface and make QF a private property on TriangularMatrix, but the explicit casts suggest other code depends on the contract through the interface type, so the type itself has to stay.

The change in this class is mechanical. I update the base-type list, the explicit implementation ITriangularStorage.QF, and the four casts: norm, invert (which casts `mat`, not `this`), condition estimate, and copy. The property body, the row-major swap logic and every argument to the kernels stay as they are. Outside this file, I still need to rename the interface declaration itself. I also need to find every other implementer and every other place that casts to or checks for DAB. Other triangular or symmetric matrix types and the kernel helpers are the likely spots. Any leftover reference will fail to compile, so the build is my first check. The risk is reflection or string-based lookups by name, and I should search for those.

Behaviour stays the same, so the existing tests are the safety net. They should pin down that norm, inverse, condition estimate and same-order copy give identical results for upper and lower matrices, with and without a unit diagonal, in both column-major storage and row-major views. Row-major views are where QF swaps the triangle, and those tests confirm the renamed property still reaches the kernels. Serialization round-trips are worth running too, since the class implements ISerializable.